The playback settings page no longer builds against the shared table library. The table orientation enums there now use clearer member names: HorizontalFirst and VerticalFirst for the priority, and TopToBottom and BottomToTop for the vertical direction. The table builder also now takes a table name. The settings view model still uses the old names and the parameterless builder, so the project fails to compile. The settings screen should build and behave exactly as before, with the same choices and the same Japanese descriptions. This is needed so the new recording table options, which share these enums, can go in alongside it.

In PlaybackSettingViewModel, the TableOrientationPriorityValues array wraps TableOrientationPriority.Horizontal and .Vertical in EnumViewModel entries. TableVerticalOrientationValues does the same with TableVerticalOrientation.UpToDown and .DownToUp. The three static sample tables, StaticSampleData1 to 3, are made with new DataTableBuilder() and no arguments. The table library now uses HorizontalFirst/VerticalFirst and TopToBottom/BottomToTop, and its builder takes a name, so these references break. The new RecordingTableOption already defaults to HorizontalFirst and TopToBottom, and TablePlay passes the parameter's orientation values into Memory2D.Index. The view model has to match the same vocabulary.

The fix is a straight rename. Each entry keeps its position and its description text, so the mapping the user sees stays the same. Horizontal becomes HorizontalFirst and keeps the "横方向" text. UpToDown becomes TopToBottom with "下方向", and DownToUp becomes BottomToTop with "上方向". The horizontal orientation array is context I'm not changing here. I'll give the builders the names "SampleData1", "SampleData2" and "SampleData3" so each sample table has a distinct label. The rows and columns, three by three with blanks as empty strings, stay untouched. I won't keep the old names through obsolete aliases. That would leave two names for the same value in settings code that is now being shared with recording.

One risk is persistence. If settings are saved by enum name rather than by numeric value, an existing settings file holding "Horizontal" or "UpToDown" would no longer parse after the rename. I don't know yet how the settings are serialized, so that still needs a look. If they are stored by name, a migration or a tolerant reader may be needed. The underlying numeric values probably stay in the same order, but I should confirm that in the enum definitions. It is also worth checking whether the builder's name appears anywhere the user can see it.

Beyond this file, anything else that refers to the old member names has to be updated too: XAML bindings, converters, and default-setting code. A test should check that each array lists the expected enum members in the same order with the same descriptions. It should also check that the sample tables still come out three by three with the expected cell contents, and, if settings are saved by name, that a settings file written with the old names still loads.